On the carbon/chapter screen, the Normal and Super tab buttons show the wrong state. On the normal tab, the Normal button shows its active and inactive looks at once. On the super tab, the Normal button still looks selected and the Super button looks unselected. The highlighted tab should always match the chapter list on display, so players can tell which mode they are in.

The tab-switch method has two branches. Each turns the right chapter container (mNormalChapters or mSuperChapters) on or off, then sets the "active" and "disactive" children of mNromalBtn and mSuperBtn. The containers are handled correctly, but the button children are not. In the normal branch, both children of mNromalBtn are set to true, so the two sprites overlap. The super branch sets the buttons exactly as the normal one does, so Super never looks selected. This looks like copy-paste that was never adjusted.

The fix is to make each branch mutually exclusive: the selected tab shows "active" only, and the other shows "disactive" only. A small helper could set a button's state from a bool. For now, I'll keep the edit to these values and leave the FindChild lookups and the currentPage assignment alone. A check should confirm that, after switching each way, exactly one child is active on each button and that it matches the visible chapter container.